When the picture grid is used on its own, outside the folder dialog, a thumbnail can paint past the edges of its cell instead of keeping the margin inside it. Each thumbnail should stay inside its own cell, with the gap to the next cell left as background.

The grid works out a 128-pixel cell for each picture. The thumbnail area should start 8 pixels into the cell and end 8 pixels before the cell's line. The grid's other uses run inside the dialog, where the controller sets things up. A bare SelectPicturesViewControl only gets a size, colours, PathCodecs and Paths. Something in that path lets the thumbnail reach the cell's last pixels. The cause is probably in how the drawing or the sizing code picks the thumbnail rectangle, and I still need to find it there. Nearby, CalculateAll works out gridRows from base.Height divided by thumbHeight, plus one, so I'll check the cell geometry there as well.

The test should build the grid alone on a host form. It sets BackColor, BackColor2 and AppInfoTextColor so the background is plain white and the gradient direction cannot matter. It loads a one-picture folder and waits for OnAllPicturesLoaded. Then it checks that the pixel at (124, 60) is still white. The test must call StopLoadThread before closing, so the loader thread doesn't outlive the form.